The value-reference code in Daldalio.Adaxes.Utils.ValueReferences names PropertyValueConverter by its simple name. That name probably no longer points unambiguously at the shared converter in Daldalio.Adaxes.Utils, so these files can fail to build or bind to the wrong type. Every such reference should resolve to the Utils converter, with no change in behaviour.

The date-resolving code here uses an unqualified PropertyValueConverter in two places. It calls GetConverter with the property name and the syntax from context.SyntaxDetector to turn an empty string value into text. It also calls TryParseDateTimeString, returning the raw string when parsing fails. Two sibling resolvers call GetConverter the same way, and another also does so in its date handling. The likely cause is that a type with the same simple name is now found first from inside the ValueReferences namespace, so name lookup settles on it instead of the Utils one. That needs a look across the project before I commit to the fix.

Since the code already sits under Daldalio.Adaxes.Utils, writing Utils.PropertyValueConverter is the shortest unambiguous form. I prefer it to a using alias repeated in each file, or a global:: path. Every affected call site needs the same edit, including the declared variable types. Logic stays identical: the "unspecified" timestamp still maps to DateTime.MinValue, and an unparseable string is still returned as-is. A test should pin those outcomes and check that the converter picked depends on the detected syntax.